The project stops compiling once something else named `Screen` becomes visible inside the `LansaLin` namespace. Calls like `Screen.FromControl(...).WorkingArea` and `Screen.PrimaryScreen` now resolve to the wrong type or are ambiguous. Every place that sizes or positions windows, dialogs and popups against the monitor's working area must build again and behave exactly as before.

Several places in the UI code use the bare name `Screen`. These include popup anchoring, `ApplyPopupSize`, `ApplyMainWindowSize`, the studio window bounds, the chat picker, the export window and the message dialog. Each relies on `using System.Windows.Forms` to reach the WinForms monitor type. Something else named `Screen` is probably now in scope inside `LansaLin`, perhaps a new type or a new using elsewhere, and the compiler picks the wrong one or reports an ambiguity. Renaming the other `Screen` would ripple into code I'd rather not touch. A file-level alias would hide the intent and would have to be repeated in every file. Fully qualifying each call as `System.Windows.Forms.Screen` is explicit and local, and it leaves the math untouched: clamping, centring, the 24-pixel margins and the fallback to `PrimaryScreen` when there is no owner.

I have to catch every occurrence, including both the `PrimaryScreen` branch and the `FromControl` branch in the message dialog. Other files also change, so I still need to search the whole project for any bare `Screen.` that is left. There is no behaviour to test beyond a clean build. A quick manual check should confirm that popups and dialogs still land inside the working area on a small or secondary monitor.